In the MokuMokuNoMi attack that sets NumberAttack to 2, the two spawned smoke-storm clones have names that are hard to read and tell apart. One of them even looks like a typo. Give them clear names that say which side of the player each clone lands on, so the code is easier to follow and maintain.

In the second attack branch, two copies of mokuStorm are instantiated at the player's position. Each is then moved 0.3 units along x, one at x + 0.3 and one at x − 0.3, keeping the player's y and taking z from this controller's transform. The locals are named mokstorml and mokstornr. The "l" suggests left, but that variable gets the +0.3 offset, which is the right-hand side. The "stornr" spelling looks like a typo. A reader has to work out from the arithmetic which clone is which.

I'll rename them rightStorm for the +0.3 clone and leftStorm for the −0.3 clone, matching where each ends up, assuming positive x is the player's right as seen from the camera. This is purely a local rename. Offsets, y, z, stamina cost and totalATK stay exactly as they are, and nothing outside this block refers to these locals. There is no behaviour to test beyond checking that the attack still spawns both clones at the same positions.